The test helpers for the register admin UI tests are not reliable enough for the new article panel tests. The sample company's settings paths are written differently from how the program itself builds them, so paths the panels report or compare may not match. When a test drives modal dialogs, an unexpected dialog stays open and hangs the run. A file dialog can get the path typed into the wrong box. A dialog that opens from another dialog's button is never answered. The helpers should answer nested dialogs, list unexpected ones, and leave paths in the program's form.

NewCompany copies the sample company to a temporary folder and writes app settings that point there. Today it builds the three settings file paths with Path.Combine and stores the selected company path from a local variable, company. The program joins these paths with a literal backslash. The new article panel tests check strings such as "Kunder " plus a path in the events the panel raises. So the stored values should probably be spelled the way the program would produce them. I will write dir plus a backslash plus the file name, and dir plus "\\Exempelforetag" for the selected company. The doc comment should say why, so nobody turns these back into Path.Combine calls.

Answering runs a timer that looks for the last visible modal form and feeds it the next queued answer. It has three weak points. First, once the queue is empty it simply returns. A dialog the test did not expect then sits open, the action never returns, and the test hangs instead of failing. I will close such a dialog and record its title with a leading "!". That way a test ends and can assert on the returned list, and the doc comment will say so.

Second, the "=path" answer writes into the first ComboBox found in the dialog. A file dialog probably has more than one combo box, and the first one can be a list that cannot be typed in, such as the file type filter. The file name box is the one whose DropDownStyle is DropDown, so I will pick that one. Along the same lines, I will also require the chosen button to be Visible as well as Enabled, so a hidden button with matching text is never pressed.

Third, the button is pressed right inside the tick handler. If that press opens another modal dialog, its modal loop runs inside the handler. My guess is that the timer does not tick again in a way that answers the new dialog, so it waits forever. I will post the press with dialog.BeginInvoke, so it runs from the message loop after the handler has returned, and later ticks can find and answer the nested dialog. An Action<Form> answer goes through the same path. The typed file name is deferred with the press, so the box is filled just before Save or Open is clicked. The queue entry is removed and the title recorded before posting, so the next tick does not answer the same dialog twice.

There are edge cases. The waiting check stays as it is: if a text answer has no matching button yet, the tick returns and tries again. For a file dialog the button text is chosen first, by looking for a Save button, and after that the combo box is looked up. If no typeable combo box exists, First throws inside the tick, which at least shows up as a failure rather than a silent wrong answer.

Tests should pin down that the article panel's import and its registry events see paths in the program's form. A chain of two dialogs, where the second opens from the first one's button, should be answered in order. An extra dialog should come back as a "!" entry instead of hanging the test.